When the battle scene loads a battle that the game itself created through GameMgr.CreateBattleMgr, nobody ever sets up the players. The loader waits forever for both sides, and the battle never starts. The program has already chosen decks and classes for both sides. The battle should start from those, and the first player should be decided by the special battle's setting or at random.

Today SBattleLoad.Load spins until the battle manager exists and both BattlePlayer and BattleEnemy are non-null. Only after that does it hand over the camera and containers. A manager created by the program for this scene never has SetupBattle called on it, so the loop never ends. DataMgr already holds the player's current deck and classes, and the enemy deck is stored too, but DataMgr has no getter for that deck, so I need to add one. I'll give the manager a method that builds both card lists from ids through the battle card master. It will skip ids that don't resolve to a CardBasePrm, and it takes the first player from IsPlayerFirstTurn when that is set, otherwise a random draw.

I'll split the loader's wait into two steps. It first waits for the manager, and calls the new setup only when BattlePlayer is still null, a GameMgr exists and the current deck is non-empty. That way other code paths that set up the sides themselves are left untouched. It then waits for both sides as before. A test should check that a program-made battle gets both sides with the expected classes and decks, and that unknown card ids are dropped. It should also check that IsPlayerFirstTurn is honoured, and that an empty deck leaves setup to other code.